The effect-playing code in UIGainHeroScene casts the begin-effect duration and the forward-target distance to float before storing them in float locals. The casts look redundant and add noise. Tidy them away without changing how effects are timed or where target objects load.

When playing a role skill's effects, the code splits EffectBeginName and EffectBeginBindPoint into lists. It then reads EffectBeginDuration into a float delay. For forward targets, it reads Distance into a float distance that goes to loadTargetObject. Both reads carry an explicit (float) cast. These fields are probably already declared as float on the roleSkillEffect config type, which makes the casts no-ops. I still need to check that declaration. If either field is a double or decimal, dropping the cast stops the code compiling, since C# has no implicit narrowing to float. If it is an int, the value becomes float implicitly and the result is unchanged.

I'm not retyping the locals or the fields. This is only about readability, so the behaviour stays identical. The delay still feeds the begin-effect loop, and the distance still goes to loadTargetObject only when targetType is EffectTargetType.FORWARD. A clean build is the main check. A quick run of a hero-gain effect would confirm that the timing and the target placement are unchanged.